SpawnSquad has an empty body, so asking a squad to spawn in a terrain section does nothing and the units never appear there. Each unit should spawn at the same patrol point it would be sent to in that section, so patrol starts cleanly.

Right now SpawnSquad takes a TerrainSection and does nothing with it. The squad already keeps separate meleeUnits and rangedUnits lists, and each unit carries a CoreUnit with a SpawnIn method that takes a position. The section exposes patrolPoints as a transform whose children are the points. The simplest correct spawn is to place each unit on the point PatrolBehaviour would give it. Melee units take children from index 0 upward and ranged units take them from index 8 downward, which I believe matches how patrol hands out points. That mapping still needs checking in PatrolBehaviour, so spawn and patrol agree and units don't walk across the section on their first tick.

The edge cases are about counts. GetChild(8 - i) assumes the section has at least nine patrol points. If melee and ranged together exceed nine, the two ranges overlap and some units share a point. Too many units in either list, or fewer than nine children, would make GetChild throw. Each unit also needs a CoreUnit component. A test should spawn a squad into a section with nine points and check that every melee unit i sits at child i and every ranged unit i sits at child 8 - i.